In the data-sheet reports, some pages come out without the project header. The title, project name and the other project details are sometimes blank on the last page, and that page is one started partway through a record. One such case is a record whose second photo spills past the fourth chart slot. Another is a change of building or location that starts a fresh page. Every printed page should carry the same header. I want that guaranteed and covered by tests for both report forms, including the page started for a second photo on slot 4, so it does not quietly regress.

In both report forms, the loop over selectedData writes the project header into the current page row near the top of each iteration. It does this before deciding whether the record needs a new page. When a page break happens later in the same iteration, because a group changed or the four slots filled, a fresh row is created. In the Report4 form, one break path calls 工事情報Set() again, but the other path for a full page creates its row with no header. In the other form, the header region never runs again after the break. Any page opened this way can therefore end up with empty 帳票タイトル, 工事名称 and related fields.

Re-calling the header setup inside every break branch would work, but it repeats the same fix in several places and is easy to miss when a new break path appears. I'd rather write the header once per iteration, after all the break checks, just before ChartDataSet. Then whatever row is current when the record lands already has it. Writing it again on a row that already carries it is harmless, since the values come from the same master and title. The production edits live in the two form classes. This test file needs coverage.

In this file, the reflection that reaches the private report4DataSet field on _5_ReportForm4Data is about to be needed twice. I'll move it into a small static helper that returns the Report4Data table, and make the existing three-page test use it. The new test builds four records where the last one has 写真2_ena set, so the record sits on slot 4 and its second photo forces another page. The test should assert two page rows. Every row should carry "データシート", "マスター工事" and 数表示数 3, checked with Assert.All so the last page is not skipped. The other form's tests get the same all-pages header assertions.